The stone matrix test that checks the tooltip shown when trying to combine with too few stones compares the label against the raw key "stonematrix_DeiLiangKe". The UI displays localized text, so the assertion should match the localized message the player actually sees.

In the test, after opening the StoneMatrixPanel, clicking BtnSprite_yinji, picking the first stone and pressing BtnSprite_hecheng on StoneMatrixHechengPanel, the assertion reads the UILabel under ErrorMessageTooltip/Background/Label and expects the literal string "stonematrix_DeiLiangKe". That string looks like a localization key, not display text. The tooltip probably runs the key through the string table before showing it, so the label holds the translated message and the comparison fails, or it only passes if the lookup returns the key itself.

I want the expected value to go through the same lookup, LS.Str("stonematrix_DeiLiangKe"). That keeps the test tied to the key and not to one language's wording, and it won't break when translators edit the text. Hardcoding the translated sentence is the other option, but it would be brittle. It's worth checking whether other tooltip assertions in this file use raw keys in the same way. The test should pin down that the shown label equals the localized text for this key.